Every time the mission popup is reopened, the selector adds another copy of its start and complete handlers to the popup. Starting or completing a mission from a reopened popup then fires the handlers several times. Each open should leave exactly one handler of each kind attached.

When the popup opens, the code calls OpenUI on its UIView, fetches the missionUI component and calls InitData with the mission and index. It then appends StartMission and ComplateMission to the startMission and complateMission delegates. The popup object is probably reused between opens, so the delegates keep earlier subscriptions. The handlers only unsubscribe themselves when their own mission index matches, so some stale entries can survive. Each reopen adds one more copy, and a single click then runs the handlers repeatedly.

The least invasive fix is to remove both handlers just before adding them. In C#, removing a delegate that is not in the invocation list does nothing, so the first open behaves as before. The self-unsubscribe logic inside the handlers still needs a look to confirm it works with this. A test should open the popup several times and check that each handler fires exactly once per start or complete.